The test suite locates the checkout's stubs folder in several places, each with its own hand-written directory walk. Some walks look for a specific file, one for the folder, one also honours an environment variable. I want one shared way for every test to find stub files, so they cannot drift apart.

Today each test that needs a stub file walks up from AppDomain.CurrentDomain.BaseDirectory on its own. The second-instance test stops at the first parent with stubs/start. The offline test stops at the first parent with stubs/web.py. The F5 test loops until it finds stubs/dane.json unless MWEATHER_DANE is set. One test class already has a private Stubs helper that stops at the first parent containing a stubs directory. I will move that helper into the shared static class Okno as a public method. That fits because Okno already holds shared helpers such as CzystyRejestr and Czekaj. The file needs System.IO for this.

The callers then use Okno.Stubs, and the class that owned the private copy drops it. The F5 test keeps its environment override through a null-coalescing fallback. One difference remains. The shared walk stops at the first stubs directory, not at the first that holds the named file, so a nearer, unrelated stubs folder would now win. If no stubs folder exists at all, the loop probably fails once Parent becomes null, as the existing private copy already would. A test should pin down that Okno.Stubs resolves to the same start, web.py, dane.json and poczta.txt paths as before.